The main-window menu test no longer matches the File menu or the way licensed commands are labelled. File now offers "Show in Explorer" and no longer carries "Delete selected record(s)". Commands that need a paid edition now carry an edition mark such as "[PRO]" after their text, so exact label checks fail for them. The test should check the current File items and recognise marked commands by their plain names, so it guards the menu structure without breaking whenever an edition mark appears.

AssertHolds builds its list of present labels from each ToolStripMenuItem's Text. It first turns "&&" into "&" and then strips every "&", and each expected text must appear exactly in that list. A command whose text ends in something like "   [PRO]" never equals its plain expected name, so Assert.Contains fails even though the item is there. The File expectation is also stale: it still asks for "Delete selected record(s)" and does not list "Show in Explorer".

I'll remove a single trailing bracketed tag together with the whitespace before it, using a regex anchored at the end of the label (\s+\[[^\]]*\]$). That keeps brackets in the middle of a name intact. I'd rather strip the tag than list every marked label literally, because which commands carry a mark can depend on edition, and the test shouldn't care. I also drop the "&&" step and remove every ampersand. That turns "Backup & Restore" into "Backup  Restore" on both sides, since the expected texts already go through the same Replace("&", ""), so matching still works. A comment will explain the mark. The File expectation changes to include "Show in Explorer". The test should pin down that the listed commands exist by name whether or not they are marked. The mark format should probably be confirmed against the menu-building code.